After a game is left for the main menu, rescue items from that game stay marked as in the game. A later game of another mode then saves and continues with a mix of items from both games. A saved and continued game should hold only its own mode's rescue items.

Today RescueItemManager.ClearGame only calls Lose on each discovered rescue item, which hides its widget. It never resets _isInGame on the items in RescueItemDatabase. So when a Rescue-mode game is left and a Repair-mode game is started, the Rescue items probably still count as in the game. Whatever saves and restores in-game items would then carry both groups. Clearing only the discovered list is not enough, because items can be in the game without being discovered. The fix is for ClearGame to also walk every database value and set _isInGame to False. The flag has to become Friend so the manager can write it.

The test plays a Rescue game and leaves it, then plays a Repair game and leaves that too, then continues. It should check two things: at least one item is in the game, and every in-game item has RescueItemGroup "repair". The non-empty check matters because a continue that lost every item would otherwise pass.